The ribbon form source, and other ribbon sources with it, is full of comments that carry internal tracker references. These take forms like "us/dj38077:", "Bug #2918:", "Bug: 10826.", "Bug#2365", "#49978" and "#46984", and some are whole "starts here"/"ends here" marker lines. They mean nothing to anyone reading the shipped code and clutter the explanations beside them. Please strip these references so that each comment keeps only its plain explanation. Comments that held nothing but a reference can go entirely. Runtime behaviour must not change at all.

Right now the form code explains its workarounds through comments that start with a tracker key. The Glow/owned-forms Z-order note before each Util.BringFormsToFront(OwnedForms) call begins with "us/dj38077:". The RightToLeftLayout maximize fix has "Bug #2918:". The WM_NCACTIVATE forwarding to the active MDI child has "us/dj33950" plus "regression bug 17972". The NC repaint hack mentions "#682590 and #595053". The text after each key is useful and the key itself is not, so I want to keep the explanation and drop only the identifier.

Some comments are nothing but a key: "Bug: 10826." in WmMdiActivate, "Bug: 47060." in WmSysCommand, "Bug#2365" above the caption hit-test, and the "us/dj30591 starts here" and "ends here" pair in SetBoundsCore. Once the key is gone those carry no information, so I delete those lines outright rather than leave empty comments. The begin/end pair bracketed the "always use normal window size as base" block. The other comments inside that block already describe it, so losing the brackets costs nothing.

A few need a small rewording instead of plain truncation. "Hack to work around #682590 and #595053 (NC not painted…)" becomes "Hack to work around (NC not painted…)". That reads a little awkwardly, but it keeps the parenthetical cause. "Ribbon tip dismissal regression bug 17972." becomes "Ribbon tip dismissal regression." The VS2010 note keeps just "VS2010". In the other ribbon sources, lone "#46984", "#119463", "#117289", "#121936" and "#116221" lines go away. A numeric "// 97329" sits nearby, and whether to strip it too probably needs a look across the tree for consistency.

I considered keeping the keys in a separate mapping file or moving them into XML doc tags. That would still leak internal references and adds upkeep, and plain removal is what the task asks for. I also thought about doing a global regex replace. The forms vary too much for that: a colon after the key, a trailing period, a key mid-sentence, a key at the end of a line after code such as "topBorder -= 4;". A blind pattern could eat real text or leave fragments, so I edit each occurrence by hand. I also leave the unrelated, code-describing comments untouched.

The main risk is touching code by accident. Every edit must stay on comment text. In particular the trailing comment after "topBorder -= 4;" and the one after "else if (CanAccessParentFields)" share a line with code, so those statements must stay byte-identical apart from the comment. Deleting whole comment lines must not merge or shift neighbouring statements. I also note that some surrounding lines mix tabs and spaces. I won't normalise them, so that the change stays purely about comments.

There is no behaviour to test, so verification means the project builds cleanly and a search for the reference patterns ("us/dj", "Bug #", "Bug:", "Bug#", and "#" followed by digits in comments) finds nothing left in the touched files. A compiled-output comparison before and after, or simply the existing test suite passing unchanged, confirms that no executable line moved. The remaining files in the change apply the same treatment and should get the same search.